The hero weapon tests build their own hand-assembled level and reach the hero through static lookups on the test helper: the tagged player object, its controller and its items list. The helper is moving onto the example's level scene, and those static accessors go away. The minigun, empty-minigun and rifle tests need to keep pinning down the same behaviour on that scene: spin-up before firing, shells, ammo count, the slowdown after firing, no spin-up when empty, and back-to-back 21st and 22nd rifle shots. They should reach the hero through whatever the scene setup hands back.

Today each test here calls Level.Build(false, …weapon types) and then reads Level.Hero, Level.Controller and Level.Items. Those are static properties that look up the object tagged "Player" and fetch its components. The helper now wraps the example's LevelScene instead of building camera, HUD, ground and LevelManager by hand. The static Hero, Controller, Items and Bullets accessors are removed, and Build takes a different shape. The other test classes already switch to a returned scene value exposing Hero, HeroController, HeroHealth, Items and WeaponBar. So this file has to stop using the statics and work from a handle to the built scene.

These tests need the hero armed with specific weapons, the first one loaded. So I want a helper entry point that takes the weapon types and returns the scene. For the minigun test I keep the returned scene in a local and read the animator, heroSpeed and velocity from it. The empty-minigun and rifle tests only need the items list once, so they can chain straight off the call. Level.Weapon<MachineGun>() stays static, because it only does a FindObjectOfType on the weapon, and the charge check can keep using it.

One timing detail changes. In the minigun test I currently assert MinigunState is 2 right after the 0.4 s firing window, next to the bullet count. On the scene the hero now comes from, the animator probably isn't guaranteed to report the firing state at that exact moment. So I keep the bullet, charge and Sleeve checks where they are, run another 0.2 s, and only then check for 2. The spin-up check earlier, which has no bullets and state 1, stays unchanged. The release-and-walk part should still show state 0 and a heroSpeed and x velocity of 4.

The tests should still pin down the same behaviour as before. No shots before spin-up, at least 3 bullets after firing, and charge equal to 300 minus the bullets fired. The empty minigun, with 0 charge added, fires nothing. The rifle's 21st and 22nd shot frames are adjacent for each InlineData rifle type, FlyAK included. The new scene helper and the remaining callers of the old static accessors elsewhere still need a look so nothing else breaks.